The rule for what counts as an enemy bullet, meaning one that hurts the player, is written out twice in the Bullet class. It appears once in the fired-bullet statistics and once in the indicator tinting. If someone edits one copy and misses the other, the stats and the colours will disagree about the same bullet. The rule should live in one place, and behaviour should stay the same.

Right now the start-up code in Bullet increments save.stat_BulletsFiredEnemy when selectedTags is TargetTags.OnlyPlayer or TargetTags.PlayerAndProps, and increments stat_BulletsFiredPlayer otherwise. SetIndicatorColours repeats that exact comparison to choose enemyBulletColour over playerBulletColour. The two copies match today, but nothing keeps them in step. If a new TargetTags value that hurts the player is added to only one of them, the gallery statistics and the visible tint will quietly disagree.

I'll pull the check into a private read-only property, IsEnemyBullet, and use it in both places. A property fits better than a stored bool set at spawn, because SetIndicatorColours is public and probably runs again after selectedTags changes, for example when a bullet is reflected. The property reads the current tags each time, so it stays correct. A stored value could go stale. A test should pin down that, for each TargetTags value, the stat counter chosen and the indicator colour chosen still agree and are unchanged. OnlyPlayer and PlayerAndProps should count as enemy, and every other value as player. Other code that repeats this check would still need a look.